The slit handling in this file does not line up with the slit-state enum in the spectrometer hardware library. It compares against a state name, MotorControlled, that the enum probably no longer provides, so the project fails to build. Sibling code checks a different state name, so the project does not agree on one name either. The enum member to use is SlitState.isMotorized. With it, motorized entrance and exit slits should again be reported and driven as before, and non-motorized slits should still be left alone.

There are two places here where each stage's slits are handled. When parameters are read, a slit is marked IsMotorized with its MaxWidth and current value only when the slit exists, its State equals SlitState.MotorControlled and the value is not null. Otherwise only IsMotorized=false is set. When parameters are applied, SetEntranceSlitValue and SetExitSlitValue run only for slits in that same state. The logic is sound, but the member name it compares against is probably not what the hardware enum now defines. The other call sites that I am updating compare against SlitState.Motorized, and they are moving to SlitState.isMotorized.

I will only swap the enum member in all four comparisons. The null checks, the entranceSlitValue and exitSlitValue null guards and the else branches stay as they are. I considered adding an alias member to the enum so that old names keep compiling. I decided against it because two names for one state would let call sites drift apart again. The other references are also moving to isMotorized, both in the parameter code elsewhere and in the system-setup visibility checks, so the whole project settles on one name. The filter-wheel, shutter, light-source and motor-type references need the same kind of fix elsewhere.

A test should check that a motorized slit with a non-null value reports IsMotorized true, MaxValue equal to MaxWidth and its value. It should also check that a motorized slit with a null value, a slit in any other state, or a missing slit reports IsMotorized false. On apply, it should check that only motorized slits receive SetEntranceSlitValue or SetExitSlitValue calls.